Opening a spreadsheet file in the app, for example from another app or the file manager, has no end-to-end coverage. Two behaviours should be pinned down. When the user is signed out, the server's error should appear to them in an error dialog, and the activation should still finish rather than hang. When the user is signed in, the same file should become an installed app. That app should still be installed after a full profile sync, so that opening a file is not silently undone the next time the device syncs.

File activation goes through `ServiceLocatorCore.DeepLinkManager.ProcessFileActivationAsync`, which takes an `IFile`. The existing installer tests in this class only cover uninstalling. They check that the cached `AppInstallation` and its "/Spreadsheet" entry are gone and that `IsInstalledAsync` returns false. Nothing drives a real file through activation, so a regression is possible in either branch without any test failing. The signed-out branch could swallow the error or leave the dialog waiting, and in the signed-in branch a later `ProfileManager.Sync(true)` could drop the locally created app.

I'll write one test that covers both branches against the shared `AppHost`. It builds a small .xlsx with `SpreadsheetFiles.Create`, a "Loan" sheet with an Amount cell, and writes it under the temp path with a GUID in the name, so runs don't collide and the app can be found afterwards. It wraps the file in `FileAdapter` over `PCLStorage.FileSystemFile` rather than a fake, so the real read path runs. For the signed-out case I log out first and note `AppHost.DialogCount` before activating. I don't await the call until the dialog has been answered through `AnswerDialogAsync`, because activation blocks on the dialog. Then I assert its title is `Strings.Error` and await the task so any exception still surfaces.

For the signed-in case I sign in with `AppHost.SignInAsync`, activate the same file again, and find the app among the installed apps by matching `SpreadsheetUrl` to the file name. Using `Single` also catches a duplicate install. After a forced sync, `GetAppInstaller(app.Id).IsInstalledAsync()` must still return true. That check is the point of the test, so it has to come after the sync, not before.